When a player finishes a quiz, answering the final question does not end it properly: the player never reaches the game-over state, and the tokens earned for correct answers are not recorded on the server or shown in the player's token balance. Finished quizzes should award tokens reliably.

Today the quiz test creates a user with a hero, enters the daily challenges, answers questions, and checks the per-question score and the count of SubmitQuizAnswer calls to the server. Nothing confirms what happens after the last answer. I need the quiz to advance from the host response to a game-over stage when the next button is clicked after the final question. Then the tokens won for correct answers should go to the server account and also appear in SocialManager's local tokens. The likely cause is that the flow past the final question, or the token award, is missing or not wired to the server. That fix is in other files. Here I pin down the behaviour.

To check server state per account, the test helper that creates the user needs a known name. So NewUserWithHero has to take a username, here "QuizTaker", and its other callers need a look. The test should wait for the HostResponse stage and call OnNextClicked. It should then wait for GameOver and poll until server.Gateway.TokensOf("QuizTaker") reaches 5. The client balance should also be 5, so both sides agree. The last answer, "Three", scores 0, so those 5 tokens come from earlier correct answers and not from the final one.